When the sky material is swapped at runtime, the scene stops showing the sky. The old per-instance copy is released and a new one is made, but the new copy is not put back as the scene skybox. Separately, setting time of day or night blend on a disabled component still does material work. Swapping the source should keep the sky visible, and a disabled component should only store the values.

The instance getter rebuilds the copy whenever `_instanceSource` no longer matches `_skyMaterial`. It calls `ReleaseInstance()`, creates a new copy, and takes over `RenderSettings.skybox` only if the skybox is the source asset or null. After a swap, though, the skybox is our own previous copy, which is neither of those. So the fresh copy is updated but never displayed, and the scene is probably left pointing at a released material. The fix is to note, before releasing, whether the skybox currently holds `_instanceMaterial`, and to count that as a third case for taking over. That check has to come before `ReleaseInstance()`, because releasing clears or destroys the field. I don't want to widen the takeover to any skybox, because the existing rule deliberately leaves a foreign skybox alone.

The `TimeOfDay` and `NightBlend` setters call `Apply()` even while the component is disabled. I'll gate that call on `isActiveAndEnabled` and keep storing the value. I should check that `OnEnable` applies the stored state, so nothing is lost. Tests should cover three things: swapping the source while the copy is the skybox keeps the new copy as the skybox; a foreign skybox stays untouched; and setters on a disabled component create no instance.